In GameController, the parameter of OpenChannelListPanel and OpenMovieListPanel is misspelled as "catergory". The typo shows up in IntelliSense and makes the code harder to read and search. The parameter should be spelled "category", with behavior left unchanged.

OpenChannelListPanel and OpenMovieListPanel in GameController are thin forwarders. Each takes a Categories value named catergory and passes it straight to the matching method on ScreenHandlerInstance. OpenMovieListPanel also forwards an IPTVScroolView_MovieCategory and a TypeOfChannels. The misspelling is purely cosmetic, but it appears in tooltips and breaks searches for "category". I rename the parameter in both signatures and at both forwarding calls, and leave the types and argument order as they are.

A parameter rename doesn't change the method signature for positional callers or for UnityEvent bindings, so no other file has to change. The one risk is a caller using the named-argument form catergory:, which would stop compiling. I should grep for that before finishing. The misspelled IPTVScroolView_MovieCategory type name sits nearby, but it lives elsewhere and renaming it would touch other files, so I leave it alone. A compile check is enough to verify this.